Delivery receipts for one SMS bulk mailing can arrive on several threads at once. The per-mailing message counters then lose increments, so a bulk never appears fully processed. Creating a mailing's counter concurrently can also fail. Counts must stay exact under concurrent receipts.

Today `IncSend`, `IncDelivered` and `IncNotDelivered` each do a bare `++` on an auto-property. That read-modify-write is not atomic, so parallel receipts overwrite each other and the totals fall short of `Total`. I can't use `Interlocked.Increment` on a property with a private setter without rewriting it around backing fields. A private lock object per counter keeps the public shape as it is, so I take that route. `Reset` and the readers probably deserve a look as well.

`GetCounter` looks up the counter and, on a miss, calls `Add` through the `IDictionary` view. If two threads miss for the same bulk Id at the same moment, the second `Add` throws on the duplicate key. I switch the field to the concrete `ConcurrentDictionary` and use `GetOrAdd`, so both threads get the same instance. The test runs four parallel workers that each send and deliver a quarter of a large `Total`, then asserts `IsAllProcessed` and `IsAllFinished`.